The UtilityType enum has been reworked. Retired utilities such as the bear trap, key, deck, fireman mask and padlock now carry an X_ prefix. The switch that picks a utility's network prefab still uses the old member names, so the project no longer compiles. It needs to build again with the same prefab mapping as before.

This switch maps _utilityType to one of the utilityPrefabNetObjs fields (BearTrap, Hatchet, Crowbar, Key, Deck, FiremanMask, Padlock and others) and leaves netObj null when nothing matches. The enum members BearTrap, Key, Deck, FiremanMask and Padlock now exist only as X_BearTrap, X_Key, X_Deck, X_FiremanMask and X_Padlock, so these case labels no longer resolve. I could drop those cases, since the prefix probably marks them as deprecated. However, the prefab fields still exist, and removing the cases would quietly turn any lingering use into a null netObj. Renaming the labels keeps the mapping exactly as it is, so that is what I'll do. Hatchet and Crowbar keep their names and stay untouched.

The same enum rework touches other switches and comparisons that use BearTrap, Shield, Fire and the pass types, and they are being adjusted alongside this one. I still need to check the other callers for leftover old names. A test should confirm that each X_ value still returns its matching prefab and that Hatchet and Crowbar are unaffected.